The UI components batch for job 4 has no coverage yet: the recycling scroll list, the collapsible menu button, the enable-time slide/fade tweener and the bobbing float tween. All of them rely on DOTween being ticked by the host's player loop. A regression in any of them, or in how the host drives tweens, would go unnoticed until it shows up in game. I want headless tests that exercise each one the way the game uses it, including the Lua-facing calls. They should pin down positions, timing, callbacks and behaviour when time scale is zero, and use exact expected values.

The test class already builds UI hierarchies with its `UI` helper, starts a Lua state with `Start`, steps frames with `Frames`, sets serialized fields with `Set`, and simulates input with `Click`. None of that touches LoopScrollView, ShrinkButton, UITweener or FloatTween. These are the components whose motion comes from DOTween, so a test for them also checks that DOTween advances when the host pumps the player loop. That is the part I most want to lock down. I am adding the tests to the existing class rather than starting a new fixture, so they reuse the same host setup.

LoopScrollView needs a ScrollRect with a viewport and a prefab. Both tests need the same setup, so I'll build it in one private factory that takes the page flag and exposes the component to Lua. The object stays inactive until everything is wired up, because the component probably sizes itself when enabled. The numbers follow from a 450-tall view with 100-tall items. The pool should hold ceil(4.5)+4 = 9 objects and the move distance should be 450. FlushAllChild, called from Lua with a registered listener, should report indices 0 through 8. Moving content to 400 and stepping one frame should recycle exactly one object as index 9. It should also shift firstGoIndex to 1 and move loopRoot back by -100. For Move, I check that the callback has not fired after 5 frames but has fired after 10 more. The normalized position should grow by 100/450 and content should land at y 300.

Page mode is the edge case. While a drag is active, the content must stay where it was put, at 130. After endDrag it should settle on a whole item at 150. I also want the short-distance path covered. Calling DoVerticalPosition with a target inside the snapping threshold should complete on the very next frame, not after a tween.

ShrinkButton is interesting because collapsing has to work with Time.timeScale at 0, so its tweens must be independent of time scale. I'll set up one entry with a CanvasGroup, a moving child and a red dot, with normalWidth 200 and spacing 10. After start the button should be 200 wide, the moving part at x -100, and alpha 1. A click through the event system turns the toggle off. With time stopped, 20 frames should still collapse the width to -10, hide the moving part and drop alpha to 0. I restore timeScale before asserting the collapse, so a failure there cannot leak into other tests. CheckRedPoint and GetRedPoint are called from Lua. The menu's dot should follow the visible button's dot, both on and off.

UITweener has no Lua wrap, so this test starts the host with no registration. One item with LeftToRight, distance 100, linear ease, alpha fade and 0.5 s duration, on a target at x 20, should start at -80 after the first frame. After a quarter second it should be at -30 with alpha 0.5, and it should finish at exactly (20, 0) with alpha 1. Disabling and re-enabling must replay the slide from -80. I am relying on the component adding the CanvasGroup itself, which I still need to confirm.

FloatTween is driven from Lua via SetSpeed and the distance field. At speed 2 and distance 10 around y 5, the y position should range from about -5 to 15. At 60 steps per second, the per-frame change should peak between 0.6 and 0.7, and x must stay at 1. I use ranges here because the sampled extremes depend on frame alignment.